In the template-selection method ShowModelForm, the boolean parameter is named `value`, which says nothing about what it controls. Readers have to dig into the body to learn that true means the app is starting up and the new workspace window runs the application. The parameter should carry a descriptive name so call sites and the doc comment read clearly.

ShowModelForm(bool value) opens the template chooser and builds a MindNet from the chosen layout and line type. It returns early if ApplyModel gives null. When the flag is true, it tracks the Event_RunApp_Successed_ShowMainForm event and calls Application.Run on the new window, so that window lives until it is closed. The Chinese summary comment already explains this in terms of "value is true", so the flag really means "called at startup". I'll rename it to isStartup and update the comment to match. Behaviour doesn't change.

This fits a broader cleanup of vague local names elsewhere, such as m, r, Bi and fileName2. Since the parameter is positional, callers compile unchanged. I should still check whether any caller passes it as a named argument `value:` and update those. I'll also look for other doc text that refers to `value`. No new test is needed beyond confirming the build and that both the startup and non-startup paths still behave as before.